Print-capture tests are flaky. A test snapshots the cups-pdf output folder and then waits for new PDFs. A job left over from an earlier test can land after that snapshot, so it gets counted as this test's output. Also, when a test prints several pages, the later jobs may not be finished when it returns. Each test should get exactly its own printed pages, completely written.

Right now `Capture` creates the folder and lists the existing PDFs as `before`. Then it runs the print action and polls for up to 30 seconds, until at least `pages` new files show up. It sleeps a fixed 300 ms and converts the new files, sorted by write time and then name, with pdftotext. That breaks in two ways. The CUPS queue is asynchronous, so a previous test's job can still be pending when `before` is taken, and it then lands as a "new" file. And `added` is the list from the last poll, so it can still be short of files that arrive later. The 300 ms sleep only covers a file that is half-written.

I'll wait on the queue itself. Polling `lpstat -o` until its output is empty is the direct signal that spooling is done, which no guessed sleep can give. I do this once before the snapshot, so earlier jobs flush into `before`. I do it again after the wait, then list the directory again so every file from this test is picked up. The 30-second deadline stays on the drain, so a stuck queue can't hang the suite. The 300 ms pause stays too, because cups-pdf may still be writing after the job leaves the queue. pdftotext and lpstat both go through one process helper that collapses whitespace, which does no harm for the empty check. Tests should show that back-to-back prints in the "printer" collection each see only their own pages.